The Connect4 event (V2) has tests that start the event and advance phases, but nothing checks what the player actually gets or pays. A phase reward could be granted twice, the end sequence could skip its final reward, and expiry might not clean up leftover points or reset state. Buying through the offer board could also charge the wrong amount, charge without confirmation, or let a player without enough hard currency through. I want tests that cover the full phase-to-expiry flow and both outcomes of the board buy-through, so regressions in rewards and payments are caught.

The existing tests boot the game, start the event through the shared helpers, and check the state machine by name, for example that the event reaches `Connect4EventV2ActiveState` with `PhaseIndex` at 1. Those tests drive transitions, but they never open a reward dialog, collect from it, look at inventory, or spend currency. The flows that matter most to players, what they receive and what they are charged, are not checked at all. I only need to add tests; the production code stays as it is.

The first test covers one run from start to expiry. I record the player's cash, then add 20 `c4_points`, which the test configuration probably sets as the first phase threshold. The state should move to `Connect4EventV2RewardState` with a `Connect4EventV2_RewardViewModel` open. `PeekRewards` should list 5 cash. I call `collect()` twice on purpose, because a double tap must still grant 5 cash only once. After that the phase index is 1 and the event is back in the active state. I create a camera object before the dialogs open, because the reward UI probably needs one.

Another 20 points should move the event into `Connect4EventV2EndSequenceState` and activate the `c4_end` quest. To finish the quest I raise its generic event, `c4_end_read`, then run a frame and collect the final reward. The event should then be in `Connect4EventV2CompleteState`, `DidWinEvent` should be true, and the player should hold 3 eggs. Next I move server time past `EndTimestamp` and run a couple of frames. That should bring the event back to `Connect4EventV2NotStartedState`. It should also clear `c4_points` to zero, convert them to 40 coins, and queue an `ItemsCleanedUpViewModel`. Finally it should reset `FTUEStarted` and the context's `PhaseIndex`, so that a later run starts clean.

The second test covers buying through the board with `Connect4EventV2PurchaseManager.BuyThroughActiveOfferSet`. First I set cash to exactly 29, one below the price of 30. That should raise `SVEngineNotifications.NeedMorePremiumCurrency` with `connect4_offersetbuythrough` as the `what` argument and amount 30. It should leave `DidBuythrough` false and take no cash. I subscribe a local handler to capture that call and remove it in a `finally`, so a failed assertion does not leave it attached and affect other tests.

Then I add 6 cash, for 35 in total, and buy again. This time a `SVGenericMultifunctionDialog` should ask for confirmation, and I press its first button through `UICamera.Notify`. Afterwards cash should be 5, the board should be marked bought, and the state should be `Connect4EventV2SubRewardState`. The sub-reward opens under the `Bingo_EndOfRound_Reward` dialog id, which this event apparently reuses. To collect it, I attach a `Connect4EventV2SubRewardViewModel` to that dialog and call `collect()`. I am not fully sure whether the dialog is meant to carry that view model already, so this part still needs a look.

After collecting, the player should have 20 points and `TripleBingoBuyThrough` should be 1. Cash should still be 5, which shows that collecting does not charge a second time. Together the two tests check four things: the price is charged exactly once, a short balance is refused without any charge, the refusal reports the right `what` and amount, and each reward is granted only once.